The NavigateToTalkerCommand property on CollapsableListenerCluster is registered against ListenerClusterItem as its owner type, not against CollapsableListenerCluster. Bindings and styles that set this command on the collapsable cluster therefore may not take effect. It should be registered under CollapsableListenerCluster.

In CollapsableListenerCluster, every other styled property, such as RemoveConnectionCommandProperty and DisplayConnectionStatusProperty, is registered with AvaloniaProperty.Register<CollapsableListenerCluster, ...>. NavigateToTalkerCommandProperty instead names ListenerClusterItem as the owner, which looks like it was copied from that class. Avalonia ties the property to the owner type in the generic argument. The CLR wrapper on this class would read and write a property that belongs to ListenerClusterItem, and XAML lookups on CollapsableListenerCluster probably fail or resolve oddly. If ListenerClusterItem registers its own property with the same name, there may also be a duplicate-registration clash.

The fix is to change the owner type argument to CollapsableListenerCluster. I could use AddOwner on ListenerClusterItem's property to share a single definition. But the two controls appear independent, and the rest of the file registers its properties directly, so a plain registration stays consistent.

Nothing else in the file has to change. A test should create the control, bind or set NavigateToTalkerCommand, and confirm that the value reads back and that the property's OwnerType is CollapsableListenerCluster.